The TNT box trash area and the camera zoom area should be sized the way level objects are normally sized: by their transform scale. Today a scaled area gets a trigger that is larger than its sprite, because the scale is applied twice. Each area's trigger should cover exactly the sprite as drawn. The trash area should be 2.5 by 2 world units, and the zoom area should span x 230 to 234.

Right now both areas are created with a scale of one, and the size comes from the Sized helper. With unit scale, TntBoxTrashArea and CameraZoomArea can assign spriteRenderer.bounds.size straight to BoxCollider2D.size and nothing goes wrong. But bounds are in world space and the collider size is local. Once an area's transform carries its size, the collider gets scaled a second time, so the trigger grows to the square of the scale. I want the areas sized by scale, so I will build each one with Object(..., size) and attach the plain sprite with Sprite(...). Both components then need to divide the world bounds by transform.lossyScale per axis, which turns the size back into local units. I prefer this to reading the sprite's local size, because it keeps the existing bounds-based logic and their comments consistent. Dividing assumes the scale on each axis is non-zero, which holds for these areas.

Tests should check that the trash area's BoxCollider2D world bounds come out at exactly 2.5 by 2 and not that size scaled again. For the zoom area, walking to 227.5, which is short of x 230, should leave the camera at MinZoom. Walking into the area should still zoom the camera out as before.